The shoot handler for the A button and right trigger is hard to follow. Its local named `velocity` ends up holding where the rainbow beam starts, and its local named `direction` holds the beam's actual velocity. The comment repeats the same confusion. Anyone tuning shot speed or spawn distance will likely change the wrong value. The names and comment should say what each value really is. Firing must behave exactly as it does now.

Right now the handler takes the reticle's offset from (640, 360), flips Y, and stores it in `velocity`. If that vector is shorter than 1, it is replaced with a random normalised vector. It then zeroes Z, normalises, and sets `direction = -velocity`. After that it scales `velocity` by 2 and builds `new Rainbow(velocity, direction)`. So the first argument is a point two units out on the reticle's side, and the second is a unit vector pointing back toward the centre. The beam starts out there and travels inward. The names say the opposite, and the comment ("the beam travels along that direction at twice unit length") describes motion that does not happen.

I'll rename the first vector to `position` and derive `velocity = -position` from it before scaling `position` by 2. That keeps the same arithmetic in the same order, so the values passed to `Rainbow` are identical. I could instead flip how `Rainbow` interprets its arguments, but that would touch other code for no behavioural gain. The constructor's parameters are probably already (position, velocity), which is worth a quick look to confirm. I'll also drop the pointless zero initialisations, construct the beam inline when adding it to `rainbows`, and rewrite the comment to say the beam starts two units out and flies toward the centre at unit speed. The random fallback stays as it is.

A test should pin exact outputs. A reticle at (740, 360) should spawn a beam at (2, 0, 0) with velocity (-1, 0, 0). A reticle at (640, 260) should spawn at (0, 2, 0) with velocity (0, -1, 0), which checks the Y flip.